Tests that change shared app configuration, such as the shopping-cart icon setting in the trip ticket test, each have to put the value back by hand. Per-test setup should start every test from a clean configuration, so tests need no cleanup code and cannot leak state into one another.

Right now the ticket-info test sets `AppConfig.Instance.TripView_ShowShoppingCartIcon` from its theory data. It then builds the block through `CompanionObjectFactory.Create<TicketingCustomizer>()`, taps it, and checks the label text and that no tap was counted. A `finally` block forces the flag back to `true`. That works, but it is brittle. `AppConfig.Instance` is a shared singleton, so every test that touches it must remember this cleanup. The `true` is also hard-coded and may not match the real default.

The newer test classes call `Host.Launch()` in their constructors. I want that per-test setup to bring the app, and probably its configuration, back to a known state. This test then becomes a plain arrange-act-assert, and the `try`/`finally` goes. I still need to check that the reset really covers `AppConfig`, and whether test classes can run in parallel against the same singleton.

A good check is that a test running after this one sees the default flag value, whatever theory row ran before it.